The shop tests' player fixture is incomplete. It builds the player prefab with its PlayerCreator and the face's eyebrows. It gives no face animator with eyes, mouth or face data, and it registers no skinned-mesh prefab for body skins. Code that dresses the player or animates its face in tests can't run against it. The fixture should give the player a complete face and body skins, as the real prefab lays them out.

Today PlayerWithCreator registers the player prefab and adds a PlayerCreator to "model", hooking headHook and spine2Hook. Under the head's "face" it creates only the left and right eyebrow MeshFilters, each inside its group. There is no FaceAnimator, so no faceData and no eye or mouth meshes, and no renderers on those parts. Nothing registers the prefab of skinned meshes that PlayerCreator copies body skins from. Any code path that reaches for those is probably why the fixture falls short.

I'll move the face layout into World as PlayerFace(head), which builds the full FaceAnimator and returns it, and add RegisterPlayerSkins for the underShirt and underShorts skins. The fixture then calls both. That beats extending the inline eyebrow code here, because other tests and the UIPlayer copy probably need the same face. One shared layout keeps them from drifting apart. PlayerFace assigns faceDatas[0] from ItemLibrary.Get(), so the library needs at least one face data entry. I should check that. Tests should pin down that the player made from the prefab has a FaceAnimator with all five parts set, and that its body skins resolve to meshes with those names.